Pasting a range of features with attributes into a layer that requires unique feature names still calls the name check through the feature editor. That check should come from the active layer, which owns the name rules and the feature table. Each pasted name should be validated against that layer, renamed only when needed, and the rename reported to the user as before.

In AddFeatureRangeWithAttributes, each pasted feature keeps its old name unless _ftEditor.ActiveLayer.FeaturesRequireUniqueNames is true. In that case it calls _ftEditor.EnsureValidName(i, oldName). If the result differs from the old name, it reports the rename through SharedData.ReportMessage; in either case it then calls ActiveLayer.SetFeatureName. The condition and the name setter already go through ActiveLayer, so the uniqueness rule belongs with the layer too. I am moving the call to _ftEditor.ActiveLayer.EnsureValidName(i, oldName) and leaving the rest of the logic alone.

I still need to confirm that the layer type exposes EnsureValidName with the same signature and behaviour as the editor version. I also need to check whether any other callers of the editor method should move as well. A test should paste a feature whose name is already used into a unique-name layer. It should check that the name changes and one rename message appears, and that a layer without the unique-name requirement keeps the name unchanged.